GetAntiAliasMaterial returns null whenever PrimaryMode already equals SecondaryMode, so callers get no material on later calls or when the two modes match. It should always hand back the cached material for the chosen mode, so rendering never ends up with a null material.

Right now GetAntiAliasMaterial wraps its whole mode switch in a check that PrimaryMode differs from SecondaryMode. Inside, it copies SecondaryMode into PrimaryMode and switches on it. So after the first call makes the two equal, every later call skips the switch and falls through to return null. The doc comment describes this as if it were intended, but it breaks the plain expectation that repeated calls give the same cached material. The test should pin that expectation down: calling twice returns the same instance, and changing SecondaryMode then switches the shader and PrimaryMode with it.

I considered caching the last result and returning it when the modes are equal. That adds state the switch already covers, because the switch hands out per-mode cached materials. The simpler fix is to drop the guard and the trailing null so the copy and switch always run, and to update the summary. GetAdvancedMaterial in AntiAliasingAdvanced has the same guard on the override modes, so it gets the same treatment. Callers that checked for null probably still need a look.